The nullability attributes (NotNull, CanBeNull) are spread across several namespaces, including Properties and a License.Properties namespace. Code uses them inconsistently, and some files carry using directives they no longer need. Every nullability annotation should come from one place, Briretec.Mos.Core.Annotations, and stale imports should go.

In this script runtime class, StopListeningDataSource and StartListenDataSource mark their IMonRuntimeDataSource parameter with Properties.NotNull. That partial qualifier resolves against the surrounding Briretec.Mos.Core namespace, so it ties the code to the Properties location of the attribute. I'm consolidating the nullability attributes under Briretec.Mos.Core.Annotations. In other files, fully qualified Core.Properties and License.Properties references, as well as the NotNull aliases, are being repointed there too. Here I switch the two parameters to Annotations.NotNull in the same partial-qualified style, because the namespace already imports Briretec.Mos.Core.Annotations and that form reads like the other call sites. A plain NotNull could be ambiguous if Properties-style names stay in scope.

While I'm in here, the DataTypes.Runtime, IO and IO.Runtime imports look unused, so I drop them. I still need to confirm that nothing in the file depends on them. A build check is the real test: it should show no unresolved attribute or type references and no ambiguous NotNull. Behaviour stays the same, since these attributes are only annotations.